Many test classes each carry their own private copy of the same helper that runs a request through AsyncRequestExecuter synchronously, asserts there was no failure, and returns the data. The copies have drifted: some include the ErrorException in the failure message and some do not. We want one shared helper that every test uses, with uniform failure reporting.

Each test class except the search tests defines a private static Run<T> that takes a Task<IRestResponse<T>>. It builds an AsyncRequestExecuter<T>, wires the response handler to capture the data and the error callback to capture the failure, and calls ExecuteSynch(true). It then asserts that failure is null and returns the data. Among the generic copies, only the assertion message differs. Some append failure.ErrorException and some don't. The search tests also have a non-generic copy fixed to KnowledgeBaseGetResponse. I plan a single static TestRuns class in LANTAVO.Tests that keeps the richest message, including ErrorException, so a transport error still says something useful.

With `using static LANTAVO.Tests.TestRuns`, the existing bare calls to Run(...) keep compiling unchanged. A base class would force each fixture into one inheritance chain. In this file I delete the local Run and drop the System.Threading.Tasks and RestSharp usings. LANTAVO.Desktop.WPF.Utility stays here, probably for other types. Files that no longer use anything from it can drop that using as well. The search test's typed call should infer T correctly, and that still needs a quick check. Failing requests should still fail the test with status code and content in the message.